The report footers that print today's date ("Ngµy dd Th¸ng mm N¨m yyyy") in several forms rely on an unqualified `Day(Today)` call. In these routines that call probably binds to the wrong `Day`, so the day part of the date is at risk. The footer should reliably show the current day of the month, zero-padded to two digits, in every report.

Each report routine pads the day and month with a "0" depending on `Len(Str(...))`. `Str` adds a leading space to a positive number, so a length of 2 means one digit and gets "0", and a length of 3 means two digits and gets "". The day part calls the bare name `Day`. In a Windows Forms class, and probably in the module too, that name can be shadowed by some other `Day` in scope. It then stops meaning the Visual Basic date function, and the build fails or the wrong thing gets called. The fix is to call `DateAndTime.Day` explicitly. Renaming whatever shadows it would touch more code, and the padding logic itself stays as it is.

The same pattern appears in frmBsmbtd, frmCDNgang, frmCDDung (in two places), frmUtmbtd, frmUtmbpt and `GhiKetQuaRaTepText`. In each one I qualify the two length checks and the value inside the printed line together, so every call reads the same source. `Month` and `Year` stay unqualified here, but they may still need a look. A test should generate a report on day 7 and check for "07", and on day 12 check for "12".